The home screen's small card detail window should stay closed until the player taps the center card. A tap should open it over the card with that card's cost, attack, life and name, and hide the banner. The next tap should close it, labels included, and the banner should come back. Right now this open-and-close behaviour is not covered by the home screen test.

Today SimpleCardDetail toggles a separate Root: the serialized _root if it is set, otherwise its own gameObject. So IsVisible, ShowDetail and HideDetail act on the root object. If _root is a child, the component's own object stays active, and with it possibly the labels. Nothing closes the window at startup, so its visibility depends on how the prefab was saved. I am dropping _root and switching the component's gameObject itself, so the whole window and all its labels appear and disappear together. I am also calling HideDetail in Awake so the window starts closed.

One thing still needs a look. Deactivating the object the component sits on means whatever handles the tap (m_TouchEventListener) must live outside that object, or it could not reopen the window. Any prefab that sets _root needs checking too. The home screen test should pin this down. Before any tap, GameObject.Find returns nothing for the labels under m_CardDetail/prefabCardDetailWindow, and _bannerPrefab exists. After one tap and some frames, the labels read "1", "1", "2", "Goblin" and the banner is gone. After a second tap, both are back to how they started.